The local in the click handler that holds the result of the SceneLock callback is named `LockStyleFlag`. The name suggests a style setting, not a lock. It should be renamed so that it reads as "the scene is locked", which makes the click-gating logic easier to follow. Behaviour must not change.

When the left mouse button goes down, the handler reads the pointer position. It sets `LockStyleFlag` to false, then overwrites it with the return value of `SceneLock()` if that delegate is set. `Switch()` is called only when the flag is false and `UnityUIUtility.GetPointerOverUIObject` confirms the pointer is over `ControlUI` under `UIRootCanvas`. The comment already says that a true result means clicks do nothing. The variable name is the only thing that says "style", and that misleads readers.

I'll rename the local to `sceneLocked`, in line with the camelCase convention for locals. The logic stays exactly the same: the same default of false when `SceneLock` is null, and the same short-circuit order so that the UI hit test is skipped when the scene is locked. I'm not changing the `== false` comparison to `!`, to keep this purely a rename. Because the variable is local, nothing outside the method depends on its name. Existing click behaviour is the test: clicks switch when unlocked or when no delegate is set, and do nothing when the delegate returns true.